The view models no longer build against the current enumerations. They use member names that do not match, or no longer match, the declarations. In this file that covers the human structure type, the simulated camera and media-processor object types, and the media contents-outline type. Other view models have the same problem, with lower-case, upper-case, old-style and language-code spellings. Every reference should use the declared names so the solution compiles again. Creating a human, adding cameras or media processors, and adding media content areas should keep working.

This file refers to `StructureTypes.Humam`, `ObjectTypes.CameraSim`, `ObjectTypes.FMP` and `ContentsOutlineTypes.Media`. These probably no longer match the declared members, which look like `Human`, `Camera3D`, `Fmp` and `FMP`. The same drift appears across the other view models. There are spellings like `StructureTypes.cube` or `CYLINDER`, `StructureTypes.Person`, `ContentsOutlineTypes.MEDIAPROC`, `MediaProcessor` or `ContentsAreaMedia`, and `LangTypes.EN` next to `en_US`. So the cause is callers written against inconsistent names, not a logic fault. The fix is to point each reference at the one declared member that means the same thing. For example, the media processor's outline area becomes `FMP` both where this file creates it through `CreateObjectContentsSim` and where other files switch on it to call `AddContentArea` or pick the `S_CA_MediaProc` label.

I could add the old spellings back to the enums as aliases. I'd rather not. The inconsistency would stay, and in C# an alias with the same value as an existing member probably clashes as a duplicate case label wherever both names land in one switch, for example `Projector` and `FMP` beside the old names. Renaming the callers keeps one name per meaning.

I need to be sure each mapping keeps its meaning. `Camera3D` has to be the member the device tree treats as the simulated camera. `ContentsOutlineTypes.FMP` has to be the media area that `AddContentArea` and the clipboard paste branch expect. The remark next to the human structure creation, which says `Humam` is used as declared, should probably be checked. Other files still need a sweep for leftover spellings. Tests should pin down several behaviours. The solution must compile. A created human structure must carry the human type. Camera and media-processor tree messages must carry `Camera3D` and `Fmp`. A newly created media contents outline must have type `FMP` and go to `AddContentArea`.